The survey form's open and save buttons do nothing when clicked. Cancelling the file dialog should mean no file is chosen, not the name that was filled in beforehand. Both need fixing so that a survey can be saved and reopened with every field intact.

In this part of FormSONDAGEM, CMDOK_Click and CMDDEL_Click are already wired with Handles clauses. They need no behaviour change. The open and save handlers live in the other partial class file. They lack Handles clauses, so the buttons are probably dead. They also read the dialog's FileName after ShowDialog without checking the result, so a cancelled dialog still yields the prefilled name. That fix belongs there: clear FileName unless the result is OK, and add Handles CMDABRIRDADOS.Click and Handles CMDSALVARDADOS.Click.

Here I only add a blank line after each Sub header. That matches the spacing the open and save handlers use, with the body starting after an empty line. It is cosmetic and changes nothing the handlers do. Tests should pin down that a saved survey reopens with every field. They should also check that a second save with a known name shows no Save dialog.